When the chart's data source changes, it keeps listening to the old collection view and stops picking up changes from the new source. The old view's handlers should be detached and forgotten on source change, so the chart follows the current source and not a stale one.

Today RemoveNotification does nothing useful when a view is already stored. It only acts when _notifyingCollectionView is null, and then it fetches a view from _obj and unsubscribes _notifyingCollection and _notifyingProperty only if that cast succeeds. A wrapper that AddNotification created therefore keeps its handlers forever. Because the field stays set, AddNotification never subscribes to a new source. The fix is to flip the condition. When a stored view exists, detach the handlers from _notifyingCollection and _notifyingProperty as the existing code already does. Then null out all three fields so AddNotification starts fresh.

I prefer this to casting _obj. _obj may already point at the new source by the time the method runs, so the stored references are the only reliable handles to what was subscribed. The doc comment needs rewriting to match. A test should swap the source and check that changes on the new collection refresh the chart, while changes on the old one no longer reach the handlers.